In the SqlCE data-access layer, the private delegate fields that back the change-notification events have opaque names such as hr, hs, ht, ie, il, io and ip. This makes the code that raises and subscribes to events hard to read and review. Rename them so each name says which event it backs, for example the notifier-changed one. Behaviour must stay exactly the same.

In the notifier code, the NotifierChanged event's add and remove accessors are marked Synchronized and combine or remove handlers on a field called hr. Both update paths check hr for null, re-read the notifier (by ID in one, by type in the other) and invoke hr with ChangeActionEvent.Update. The name hr tells a reader nothing. I plan to rename it OnNotifierChanged. That follows the pattern I'm using for the other backing fields: hs becomes OnServerChanged, ht OnControllerChanged, ie OnSequenceDataChanged, il OnFavoriteChanged, io OnProfileChanged and ip OnProfileExtensionChanged. Only a field rename is needed. Converting these to field-like events would also change the accessor semantics, which is out of scope.

The field declaration also has to be renamed. So does every other use in this class, including any outside the update methods. The compiler will catch any I miss. The null check followed by a separate invoke stays as it is, and so does the possibly-null notifier that is passed when no row matches. This is not the place to fix either. A test should confirm that a subscribed handler still receives Update with the re-read notifier after each update path, and receives nothing after it unsubscribes.